Data encrypted with AESEncryption.encrypt does not come back intact through AESEncryption.decrypt, even with the same password and salt. The IV used for encryption is not kept anywhere, so decryption does not start from the same IV. Saved games and other data that go through this round trip are damaged on load. The result of encrypt should carry everything decrypt needs, apart from the password and salt, so that decrypt returns the original bytes. Decrypt should also not cut the output short when the stream hands back data in pieces.

Both methods derive the key from the password, salt and keySize, and set up a RijndaelManaged in CBC mode with the default PKCS7 padding and 128-bit blocks. Encrypt builds its encryptor from keyAlgorithm.Key and keyAlgorithm.IV but writes only the ciphertext to the memory stream. Decrypt sets keyAlgorithm.Key from the derivation and builds its decryptor from whatever IV its own instance holds, which is probably a fresh random one. In CBC the IV is XORed into the first plaintext block, so a different IV corrupts the first 16 bytes and leaves the rest readable. That is enough to break any saved payload.

The simplest fix that keeps the signatures is to put the IV in front of the ciphertext. Encrypt writes keyAlgorithm.IV into the memory stream before the CryptoStream starts writing. Decrypt copies the first BlockSize / 8 bytes of cipherData into an IV, sets it on keyAlgorithm, and opens the MemoryStream over the rest of the array using an offset and a count. I considered deriving the IV from the password and salt as well, since keyDerivation already produces the key. But then every message encrypted with the same password and salt would share one IV, and the random IV that RijndaelManaged already generates would go to waste. Prefixing it costs 16 bytes, so the comment that 20 plaintext bytes become 32 ciphertext bytes should now say they follow the 16-byte IV. This also changes the stored format. Data written by the current encrypt will not decrypt under the new layout, so anything already saved on disk needs a look.

Separately, decrypt calls cryptoStream.Read once and ignores the count it returns. A single Read can return fewer bytes than asked, so long payloads may come back truncated. I will loop until Read returns 0, adding each count to an offset. The output buffer stays sized to cipherData.Length, which is now larger than the plaintext by at least the IV. The extra bytes stay zero and are returned as they are today. Callers already have to cope with this, and I am not changing the return shape here.

A test should encrypt a message longer than one block and check that the ciphertext does not start with the plaintext. It should check that decrypt with the same password and salt gives the plaintext back as a prefix, with only zeros after it. With a different password or a different salt, decrypt should either throw CryptographicException or not reproduce the plaintext. A known-answer HMAC-SHA1 check for Digest can go in the same test class.